In this window class, IniciarBusqueda starts the block search asynchronously but stores an IAsyncResult it never reads. The two places that close the window assign DialogResult by wrapping a bool in an explicit nullable constructor. Both add noise and compiler or analyzer hints. The code should read plainly, and its behaviour must not change.

IniciarBusqueda assigns the BuscarBloques callback to BlockQueryHost.Busqueda. It then calls BeginInvoke with baseDatos, transaccion, a resource string, FinBusqueda as the completion callback and AsyncStateHolder.Estado. The result goes into a local, asyncres, that nothing reads. Completion is handled in FinBusqueda, which probably calls EndInvoke itself, so that is worth a quick check. Dropping the variable does not change the call or its arguments. In the timer and close paths, DialogResult is set with new bool?(ConfigValues.alf(n) != 0). DialogResult is a nullable bool, so a plain bool converts to it implicitly. Writing the comparison directly gives the same value.

I am not touching the conditions or the timer stops around these assignments. A stopwatch-elapsed check against tiempoMaximo, a null or empty listaBloques, and the ConfigValues indices 640 and 668 all stay exactly as they are. The same kind of cleanup is going on in sibling classes: an unused IAsyncResult from BlockFinder.Search, and inlined locals. Nothing new needs testing. A check that the window closes with the same DialogResult on timeout and on an empty block list would be enough to show the behaviour holds.